When the cached InvWebMapping rows are paged through, the rows on the last page are never processed. If the whole cache fits on one page, nothing is processed at all. Every cached mapping should be handled, including those on the final page and single-page caches.

The method loads the first page of InvWebMapping from the cache into lInvWebMapping before the loop. Inside the loop it calls NextPage right away and loads the following page at the end of the pass. The loop condition is !lPageInvWebMapping.IsLastPage, so the pass that would start with the last page's rows never runs. When there is only one page, IsLastPage is true from the start, and the loop body never executes.

I want the loop to run one more pass than it does now. A flag, bLastPageReached, will capture IsLastPage at the top of each pass, and NextPage will be called only when we are not already on the last page. That pass then processes the rows already loaded and ends the loop. I keep the existing structure of loading before the loop and at the end of each pass rather than rewriting it as a do-while. I still need to check that the page load at the end of the pass behaves correctly when NextPage was skipped. On the final pass it probably reloads the same page, which is harmless only if nothing else reads that result afterwards. Tests should cover a single-page cache, a multi-page cache where the last page's rows are processed, and an empty cache, which should produce no errors.